Scene tests for level scripts need every public GameObject and AudioSource field filled in before they run. Today each test wires these by hand, and that gets very long for scripts with many fields, such as the hints and rotation puzzle scripts. I want a short way for a test to fill in whatever fields are still unset, the way the scene wires them, so the rotation puzzle can be covered end to end.

The SceneTest base class already has helpers that build objects: Go makes a named object, inactive when passed false, and Box adds a collider. A test still has to assign every public field of a script one at a time. Scripts like hints_s5 and puzzle_2 hold many hint objects, particle objects and sound sources, and most tests only care about a few of them. So I'm adding a generic helper. It reflects over the script type's public fields and gives each null GameObject field a hidden object named after the field. Each null AudioSource field gets a new object, probably active since Go is called without the false flag, with an AudioSource added. It returns the script so calls can chain.

Fields the test has already set are skipped because of the null check. That lets a test assign Point_light_1 first and then wire the rest. It only looks at typeof(T), the static type, so the caller has to pass the concrete script type. Fields of other types stay unset. The new rotation puzzle test should confirm the wired hint objects start inactive and get turned on, that the particles go off, and that the final trigger order reaches 120. The trigger comment now says 120 as the solved speed to match.